The attachment contracts file declares an image-versus-document kind enum and a preview encoder interface that nothing is meant to depend on any more. Please drop these leftover declarations so the file holds only the attachment contracts still in use, leaving the surviving enums unchanged.

The file currently declares several attachment contracts. Alongside AttachmentPreviewStatus and AttachmentClassification, it defines an AttachmentKind enum with Image and Document values. It also defines an IAttachmentPreviewEncoder interface with EncodeAsync, which returns AttachmentPreviewEncoding, and ConvertAsync, which returns AttachmentImageConversion. Both methods take the source bytes as ReadOnlyMemory<byte>, a media type string and a CancellationToken. These two declarations look like leftovers, so I want to delete them and keep AttachmentPreviewStatus and AttachmentClassification exactly as they are.

Deleting only the declarations is not enough, so the other files need a look. Any implementation of IAttachmentPreviewEncoder, its DI registration, test fakes and any use of AttachmentKind have to go or move to whatever now replaces them. AttachmentPreviewEncoding and AttachmentImageConversion probably only existed to serve the interface, and if nothing else references them they should go too. The useful check is that the solution builds with no leftover references. Tests should keep covering preview status and classification behaviour, unchanged.